The game selection screen assumes exactly four level cards. Drawing the lock overlays, following a held finger, and recording a press all loop over four cards regardless of how many exist. The screen should handle however many cards are configured, so levels can be added or removed.

In GameSelection the lock-overlay drawing, the touch-follow logic and preSelectLevel each loop with a literal bound of 4 over locked and textureRects, and the drawing also over LockedTexture. With fewer cards, indexing past the arrays probably throws. With more, the extra cards are never drawn locked and can never be selected or pre-selected. The cause is that the count is repeated as a magic number instead of coming from one place. I am replacing each bound with numberButtons. I prefer one count the rest of the class can share over something like textureRects.Length in each loop, because the three arrays must agree, and one named count makes that the thing to check.

Other code still needs a look. Whatever sets numberButtons has to match the real card count. It has to be set before OnGUI first runs. The locked, textureRects and LockedTexture arrays must be sized to it, and any other hard-coded 4 in the class or its setup should probably change too. A test should use a count other than four. It should check that every card draws its lock and that an unlocked card past index 3 can be pressed and selected. It should also check that a count below four raises no out-of-range error.